Dropping files onto a task in the tray icon's task list menu does nothing under Mono. The task items are meant to accept a dropped file and, depending on the modifier keys, copy it into the task's folder or create a shortcut to it there. Under Mono the drag events never reach the individual menu items, so users on Mono cannot attach files to a task by dragging them onto it. Dropping onto a task item in the open menu should work on Mono as it already does on .NET.

Right now each task item in `_TaskListMenu` has its own drag handlers, `Task_DragOver` and `Task_DragDrop`. The test invokes `Task_DragDrop` directly with the item as sender and a pointer position of 0,0. That only checks the handler's logic: Ctrl+Shift makes a link, a plain drop copies the file, and a second drop after the source changes copies it again. It never checks how events get routed. Mono's ContextMenuStrip does not pass drag events on to its items, so those handlers are never called. I plan to handle DragOver and DragDrop on the menu itself. The handler turns the event's screen coordinates into client coordinates with `PointToClient`, finds the item with `GetItemAt`, and forwards to the existing item handlers only when that item allows drops. On .NET the menu raises these events only when the pointer is away from such items, so forwarding should not double up with the per-item handlers. I want to keep the existing handlers so both runtimes share the same copy and link logic. Doing hit-testing of my own instead of using `GetItemAt` would just duplicate what the toolstrip already knows.

The test has to go through the new route so it covers what Mono actually does. It fetches the private `_TaskListMenu`, shows it at 0,0 so the items have real bounds and screen positions, and computes a screen point a couple of pixels inside the item's bounds. It then calls the menu's `OnDragDrop` with that point for the link, copy and re-copy cases, and closes the menu at the end. The point has to be in screen coordinates, because the handler converts from screen to client. It needs `System.Drawing` for `Point`. The existing assertions stay as they are: the .lnk target, the new sub-item named "Dropped", and the copied file content before and after the change.